The pointer-driven level tests mix two jobs in one helper. It handles the interaction wheel, but it also handles walking to a floor spot, the player's state, and the wheel wedge directions. Equipping the inventory item is copied in two tests as a raw chain of clicks at fixed screen positions with fixed waits. This makes the tests harder to read, and any change to the walk or equip flow has to be made in several places. I want level movement, state, wedges and equipping to come from one shared place, and the pointer helper to do only the wheel.

Right now the `Pointer` static class carries more than its doc comment's first clause suggests. It holds three wedge vectors: `Interact` is up, `Talk` is right and `Use` is left. It also holds a `State` property that reads `Level.Get<PlayerSignals>().GetState()`. Its `WalkTo(float, float)` clicks at a screen point, waits up to 10 frames for `PlayerState.AutoMove` and then up to 900 for `PlayerState.Normal`, asserting both. Only `Wheel` is really about the pointer and the wheel. The tests in this file and the inside-ship tests in the other file all reach into `Pointer` for walking and state, so `Pointer` has become a general level driver.

The worse smell is the equip sequence. The metal-detector test and the cockpit test in the other file both run 120 frames, click at (1800, 100), run 150, click at (1800, 250), run 100, click at (1550, 290), and run 150. That is the same inventory-opening and item-selecting dance, written out twice with magic coordinates and magic waits. If the inventory layout or its timing moves, both tests break, and it is not obvious from either test what the clicks mean.

My plan is to move the level-level helpers into `InsideLevel`, probably a shared helper class. It will hold `WalkTo` taking a `Vector2`, `State`, the three wedge directions, and an `Equip` that names the inventory dance once. I could instead keep everything on `Pointer` and just add an `Equip` there. But then `Pointer` keeps growing into a grab bag, and the other test file keeps depending on a class defined inside this test file. Splitting by responsibility leaves `Pointer` with only `Wheel`. Its summary can then say exactly what it does: open the wheel on the button over the item in reach, pick a wedge, and not wait for the wheel to close, since a pick can leave it on the next item's button. Taking a `Vector2` in `WalkTo` also makes the call sites read as a single screen position rather than two loose floats.

Edge cases need care in the move. `WalkTo` must keep its two-phase wait. The short AutoMove window is what catches a click that missed the floor, and the long Normal window covers the actual walk; I need to confirm the shared version keeps both assertions. `Equip` should probably keep the leading 120-frame settle and the trailing 150-frame wait that the inline copies had. Both tests that equip check state right before equipping, for example `FindMetalDetector` with Normal, and the next step is a walk. Whatever `Equip` does, it has to leave the player back in a state where the next click starts a walk.

Every call site changes. That means `Pointer.WalkTo(x, y)` in the outside tests and the airlock and cockpit tests, every `Pointer.State` inside `RunUntil` predicates, and every `Pointer.Interact/Talk/Use` passed to `Wheel`. The two inline equip blocks become `InsideLevel.Equip()`. The other file's use of `OutsideTests.Story` stays as it is. `Wheel` itself keeps its signature, so the wheel calls only swap where the wedge comes from.

For tests, the existing scenarios are the pin. Meeting the French, Aled moving to (75, 7.068, 31), the metal detector beeping after `Use`, and the ending loading all need to pass. On the inside, the rover mini-game needs to load, and the airlock needs to count exits up to three. The metal-detector and cockpit tests in particular prove that `Equip` reproduces the old clicks closely enough. If either fails, the first thing to check is whether the shared `Equip` waits as long as the inline copies did.